The button's field defaults use enum members that don't exist. kissText.AlphaBlendType has no Alpha and kissText.WrapType has no normal, so the project won't compile. The defaults should use members that exist, so the library builds and new buttons start in a sensible blend and wrap mode.

This class sets its BlendType default to kissText.AlphaBlendType.Alpha and its TextWrapping default to kissText.WrapType.normal. Neither member seems to exist in those enums any more. The rest of the code now refers to AlphaBlendType.AlphaClip, MeshVertType.Unique, kissState.NormalOn and kissObjectType.NotChecked, which points to the enums having been renamed without their users being updated. I'll set the blend default to AlphaBlendType.AlphaBlend, since "Alpha" most likely meant blending rather than clipping. For wrapping I'll use WrapType.None. I could choose a word-wrap member instead, but I'm not sure the enum has one, and None is the more cautious default for a short label like "My Text".

The other files already use the renamed members, but I still need to check whether any other fields in this class reference stale names. Tests should at least build the project. They should also assert that a newly created button has BlendType set to AlphaBlend and TextWrapping set to None, and that its text material resolves to the ".Blend" variant rather than ".Clip".